Animated token textures fail to load, or load frames in the wrong order, when the game runs anywhere other than Windows. The folder lookup is hard-coded with backslashes, and the frame name is cut out of each path by searching for a backslash. The frames should load on every platform. The frame order should also be fixed and predictable, because an anime frame's "suf" indexes into that list.

Right now the texture loader calls Directory.GetFiles on "Content\\" + textureName. It cuts each file name down to an asset name with Substring, using LastIndexOf("\\") and LastIndexOf('.'). It then loads textureName + "\\" + that name through either the Scene or the Floor content manager. On a system whose separator is '/', the folder lookup itself probably fails because the backslash is treated as an ordinary character. Even if the path resolved, LastIndexOf("\\") would return -1, so the extracted name would keep the directory prefix. There is a second problem: GetFiles makes no promise about order. That matters here because the comment says the list index is what "suf" selects.

I'll switch the paths to forward slashes, which .NET accepts on Windows as well. I'll let Path.GetFileNameWithoutExtension pull out the asset name instead of doing the index arithmetic by hand. I'll also sort the results with StringComparer.Ordinal. Ordinal rather than culture-aware sorting keeps the order the same on every machine. The catch is that "10" sorts before "2", so folders with more than ten frames need zero-padded names. Someone should probably check whether any existing content depends on that.

The same pattern of hard-coded backslashes shows up in the particle, effect, event, stage, motion and adventure character loaders, and all but the motion loader also extract names by hand, so those get the same treatment. A test should check that a folder of numbered frames loads in sorted order and resolves the correct asset names under '/' paths.